The expression that builds the cut-digits notification text carries an explicit object cast on the digit count that only adds noise. The code should read more simply while showing exactly the same text as today: the digit count, or the localized "off" text when the count is zero.

Today `obj2` is picked by a conditional on `dOMDataModelBase.CutDigitsCount != 0`. One branch casts the count to `object`, and the other returns the localized string from `loc._` with `Strings.CutDigitsOffText()`. The cast exists because an integer and a string share no natural type in a conditional expression. Since `obj2` is declared as `object`, a target-typed conditional can take its type from the declaration instead, so the cast adds nothing. I am dropping it rather than rewriting the branch as an if/else, because the one-line form with its comment already reads clearly.

This only compiles if the project uses a language version that supports target-typed conditionals, probably C# 9 or later. I still need to check the project's language setting before relying on it. Behaviour should not change: the count is still boxed, and the following `obj2 == null` check and string formatting stay the same. A test should confirm that a nonzero count renders as the number and zero renders as the localized "off" text.